The sales statistics by object type panel subscribes to the shared sale board view model's change events on every parameter set and never unsubscribes. Handlers stack up and outlive the component. It should keep exactly one subscription while alive and release it when removed.

Today SaleStatisticsByObjectTypeBase attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged in OnParametersSet. Blazor runs that method again whenever the cascading parameter is re-supplied, so every run adds another handler. The handler calls StateHasChanged when IsBusy changes, which means duplicate subscriptions cause redundant redraws. The view model is shared, so it probably outlives this panel. If it does, it keeps the disposed component reachable and keeps calling StateHasChanged on it. The other sale board panels have the same pattern and are getting the same fix.

I unsubscribe right before subscribing in OnParametersSet. Removing a handler that is not attached does nothing, so the first call is fine and later calls leave exactly one handler. I also implement IDisposable, and its Dispose detaches the handler. That is simpler than tracking a subscribed flag. One edge case is a ViewModel that gets replaced with a different instance. The unsubscribe only touches the current instance, so the earlier instance probably keeps its handler, and that still needs a look. A test should set parameters several times, confirm a single IsBusy change causes one redraw, and confirm that after disposal no handler remains.